The game-state initialiser in MainDataGame sets up its fields with bare numbers. It starts scene and endresult at 0, sizes the arrays with 5, 7, 10 and 4, and starts selectStop and selectSpeed at 0. The rest of the game code is moving to named values for scenes, end results, food array sizes, card count, stop-menu items and guide speed. This file should use those same names. A reader should be able to see what each starting value means, and the array sizes should stay in step with the loops and tables elsewhere that index them.

Right now init() in MainDataGame resets everything with literals. scene and endresult start at 0. next and middlenext are 5 long, belt is 7 by 5, beltstock and beltcook are 5, stock and stockcook are 10, lost and trable are 5, cookmiddle and middle are 10, and card is 4. selectStop and selectSpeed start at 0. A comment explains that the second belt dimension is five because it matches beltstock, beltcook, lost and trable. That comment exists only because the numbers carry no meaning on their own. Code elsewhere also reads these values. GameMain switches on scene 0 through 4, GameStop maps stop-menu items to endresult values, and the animation tables size themselves to the stock and belt lengths. So if a size changes in one place and not the others, they drift out of sync without any warning.

The rest of the project is being switched to named constants in GameConst and CommonConst. Some examples are GAME_MAIN, FOOD_STOCK, FOOD_BELT_Y, ITEM_CARD, STOP_REGAME, GUIDE_SPEED_NORMAL and GAMEEND_NONE. This initialiser has to use the same names so every place refers to one source. An enum would read better, but scene and endresult are plain ints that get compared in switches and if statements. Named int constants keep the types as they are and avoid casts everywhere. For the belt, I give each axis its own name, FOOD_BELT_X and FOOD_BELT_Y, rather than one size value, because the two axes differ: 7 by 5.

The lengths must not change. lost and trable keep their own names, FOOD_LOST and FOOD_TRABLE, even though both are 5 today just like FOOD_BELT_Y. The loops over beltstock already use .Length, so they stay correct whatever the constants hold. I also need to check what the constants actually hold. FOOD_NEXT must be 5, FOOD_BELT_X 7, FOOD_BELT_Y 5, FOOD_STOCK 10, FOOD_MIDDLE 10, FOOD_LOST 5, FOOD_TRABLE 5 and ITEM_CARD 4. GAME_MAIN, GAMEEND_NONE, STOP_REGAME and GUIDE_SPEED_NORMAL must all be 0, or init() will quietly change behaviour. The belt comment goes away because the names now say what it said. I'll leave the card comment about four cards with six food slots. Fields that are real counters rather than named values, such as stage and the timers, stay at 0.

A test should build MainDataGame, call init(), and assert every array length and both belt dimensions against the values above. It should also check that scene, endresult, selectStop and selectSpeed are 0. That pins both the constants and the initialiser to the current behaviour.